Logging out stores an empty login: empty user, empty password and empty URL. Nothing currently guards that this saved state loads back as empty fields rather than failing or returning garbage. We want coverage so that logging out reliably leaves a clean, empty login on the next start.

The existing test pins down that `ConfigurationService` stores the password in a form that is not plain text, since the persisted `UserSettings().Password` must not contain "s3cret". The logout path is different. `LoginViewModel.DoLogout` saves a `LoginModel` with `string.Empty` for `User` and `Url` and a fresh, empty `SecureString` for `Password`. An empty secret is the edge case most likely to break a protect/unprotect round trip, because encrypting or decoding zero bytes may produce an empty stored value that the load side mishandles. I still need to look at how the service treats that case.

I'll add a test in the same class that saves exactly the model logout saves. It then calls `LoadConfiguration` and asserts that `User` and `Url` come back as empty strings and that `Password.Length` is 0. Checking empty rather than null pins the contract the view model depends on.